The favourites panel has no way to clear every favourite song at once. The only way to empty the list is to remove songs one by one. A "delete all" action is wanted. Separately, when several favourites are selected, the summary label over-counts the extra songs. "Title 외 N곡" should give the number of songs besides the first one.

The favourites view already handles deleting selected songs through the API service. What it lacks is a handler for a delete-all button. I plan to add a click handler that gets TJApiService from MauiProgram._serviceProvider and takes the MainSongListViewModel from BindingContext. It then calls DelFavoriteSongAsync for each SongInfoFavorite in Songinfofavorite and refreshes with GetFavoriteSongs. I iterate over a ToList() copy so that a refresh or a change to the bound collection cannot break the loop partway through. The deletes run one after another and are awaited, so the refresh happens only after all of them finish. I still need to check whether DelFavoriteSongAsync fails quietly on errors. The button has to be wired up in the XAML as well.

For the label, the selection text shows the first selected item's Title, then " 외 {Count}곡". That number includes the song that is already named, so it is one too many. Using Count - 1 fixes it. The branch only runs when Count > 1, so the result is always at least 1. A test should check that selecting two songs shows "외 1곡", and that delete-all leaves the list empty.